Several robustness bugs in the database wrapper need fixing. Bulk inserts fail when a column name is not a valid SQL parameter identifier, for example when it contains spaces or punctuation. Attaching a non-local MDF throws an exception whose parameter name and message are mixed up. Opening a connection a second time leaks the first one. The finalizer also touches managed objects it must not. Inserts should work for any column name, errors should read correctly, and connections should not pile up or be cleaned up unsafely.

The insert path builds a parameterised INSERT by naming each parameter "@" plus the column name, and writes the same text into the VALUES list. That only works when the column name happens to be a legal parameter identifier. A name with a space, hyphen or bracket produces invalid SQL even though the column mapping itself is fine. I'll name parameters from the column's position in colnames instead, a fixed prefix plus colnames.IndexOf(colname). The parameter and the VALUES text must use the identical expression so they stay paired. SourceColumn and the column mapping keep the real name, so the data binding doesn't change. A test should insert into a table whose column names contain spaces and check that the rows arrive.

Attach passes the localized message as the first argument of ArgumentOutOfRangeException, which is paramName, and the file path as the message. The placeholder is never filled in. The fix is to pass "mdf" as the parameter name and String.Format the localized text with the path. OpenConnection simply overwrites mConnection, so calling it twice leaves the earlier connection open until GC. It should dispose any existing connection first. The SQL server helper's connect path needs the same guard.

The finalizer calls Dispose(true), which means it disposes managed members that may already be finalized. The standard pattern is Dispose(false) from the finalizer. Since this class probably holds only managed resources, the disposing=false branch has nothing to do, so Dispose returns early when mDisposed is set or disposing is false. That early return deliberately leaves mDisposed unset, which is harmless in a finalizer. I still need to confirm that the public Dispose passes true.